Test isolation in the wallboard UI test helpers needs fixing. A dialog answer scheduled in one test can outlive that test if the dialog it waits for never opens. It then answers or records a message box in a later test. This matters for the new tests on missing sound files, which count "File Not Found" messages exactly. Each test should start from first-start settings and with nothing left pending from earlier tests.

Right now the per-test setup, ClearSettings, only resets every settings property to its default value. That is needed because Mono's Reset keeps the saved values. WhenShown and WhenMessage each start a 50 ms polling Timer that looks for a visible form and acts on it. As far as I can tell from the parts I'm touching, nothing outside those timers' own tick handlers can stop them. So if a test arms WhenMessage and no message box appears, the timer keeps ticking into the next test. There it could click the default button on someone else's box and append its text to a list that belongs to the finished test. The missing-file test arms WhenMessage a second time, pumps for 2500 ms, and asserts the messages are exactly one "File Not Found". That test is the kind a stray poll would break or mask.

My plan is to keep a module-level list of the polling timers and register each one as it is created. At setup I stop them all and clear the list. I'll rename the setup to StartClean so the name covers both jobs, and update the SetUp methods in DialogTests, WallboardTests and LogonTests. Stopping a timer that already stopped itself is harmless. Timers that finished normally just stay in the list until the next setup.